The local in the sound archive loader that holds the value read from the archive's last four bytes is called `tableOffset`. That value is the header's position, not the table's. The code also reads a separate `table` position through it, so the name misleads anyone reading or fixing the parsing. Rename it to match what it holds, with behaviour unchanged.

Right now the loader reads a 32-bit little-endian value from the final four bytes. The comment above it already calls this the position of the archive's header. The value is range-checked against `data.Length - HeaderSize`. It is then used as the base for reading the table position at `TablePositionOffset` and the table length at `TableLengthOffset`, and the length is divided by `EntrySize` to get the entry count. Calling that base `tableOffset` while a different local named `table` holds the real table position invites confusion. The exception message says "header position" but prints a variable named for the table.

I'll rename it `headerOffset` everywhere in the method, including the interpolated message. The message text stays the same. The check, the casts and the reads keep working exactly as now, so the existing tests should pass untouched and no new test is needed. This belongs with similar naming cleanups in the other decoders, where names are being aligned with what the values actually hold.